A sensor's strapping table can be written and read back over its master, but the PC app offers no way to get at it from a level sensor's factory tab. Factory staff need to open the strapping table for the connected sensor from that tab, see its current contents when the window appears, and edit it.

Today LevelStrappingTablePCViewModel is an MvxViewModel that gets its LevelModbusBleMaster, unit, product type and serial some other way. Nothing lets the factory tab hand over the master it already holds. One test pins the raw round trip: SetStrappinTableSettings, then GetStrappinTableSettings. I'll make the view model partial and add a constructor that takes the master, MetricUnit, product type and serial number. It wires the headers, the enabled/disabled choices, SetCommand and the DisplayStrappingTableEnabled subscription. A Click handler on the factory view builds it from the tab's ModbusRtuMaster, ProductId and SysSerial and navigates there. A new window calls StartPage when it loads. This reuses the existing page logic and needs no new navigation plumbing.

The test should check what the page shows, not the master's answer. I'll switch to LS202 and InchGallon. After StartPage, StrappingTableEnabled should be true, with Height1 "0.50" and Volume1 "120.00". Height2 should be null, because ItemNum is 1 even though a second item was written. I still need to check that the cast to LevelModbusBleMaster holds for every product the tab serves.